The scenes that the game's tests build in code have buttons with no click wiring. In the game scene, tapping the ability button, the BITE button, NEW GAME, MENU or the three ad offers (Recover, DoubleDNA, SaveDNA) does nothing. The tests therefore call handler methods straight on components, for example "tap EndGame GI_MenuEndGame.OnClickNewGame". That skips the path a player takes, so a button wired to the wrong handler, or an ad offer whose button is hidden, can go unnoticed. Taps on the named buttons should run the same handlers the real scene runs.

Today the game scene builder creates the HUD and end-of-round objects, but none of them has an OnClick list. `Shared.Button` is called for ButNewGame and ButBackToMenu and the result is thrown away. ButBite is stored as a bare object in `bites.biteGameMode`. The `AdsButton` helper adds an `AdsButton` component to a button that is switched off, but it attaches no call. AbilityBack is only an Image. Because of this, the tests reach behaviour through reflection-style taps such as "tap Player Player.UseAbility". That checks the methods, not the scene.

Build now provides an `OnClick(GameObject, params Action[])` helper. It adds a Button where none exists, appends persistent listeners, and returns the Button. I will use it everywhere here rather than adding listeners by hand. Returning the Button fits `bites.biteGameMode`, which needs a GameObject, so I take `.gameObject` from the result. AbilityBack gets a Button through the helper and calls `player.UseAbility`. BITE calls `bites.BiteEnemy`. NEW GAME and MENU call `end.OnClickNewGame` and `end.OnClickBackToMenu`. For the ads, I give `AdsButton` an `onClick` argument so each offer is wired where it is made: Recover to `ClickOnButtonRewardContinueGame`, DoubleDNA to `ClickOnButtonRewardDoubleDNA`, SaveDNA to `ClickOnButtonRewardSaveDNA`. The order of the `AdsButtons` array stays the same, so the `objRecoverButton`, `objDoubleDNAButton` and `objSaveDNAButton` indices still line up. The `Off` call must still run before the component is added, so the ad buttons start hidden.

Wiring real buttons changes what a tap means. A tap on a hidden button should presumably have no effect. That is the point: once the DoubleDNA offer times out and its button is gone, tapping it must not pay the round's DNA a second time. Calling the method directly could never test that. The menu scene and the store screen need the same treatment so the tests can reach a round by tapping ButGameMode and then the mode's button. Those other builders are being wired alongside this one.

The tests should switch to tapping objects by name: AbilityBack, AdsDoubleDNA, AdsRecover, AdsSaveDNA, ButNewGame, ButBackToMenu. They should assert the same outcomes as before, such as DNA going up by 20 after DoubleDNA or SaveDNA, health back to 100 after NEW GAME, and the PLAY text after MENU. One assertion should also pin down that tapping AdsDoubleDNA after the offer has disappeared leaves Data_DNA unchanged.